The PDM add-in's hand-off to Cynovia no longer matches the core library. The core has renamed the Cynovia actions: draft requests now open a DCO or ECO instead of an ECR or ECO, and the two update actions are now framed around components and components with documents. The CAD program and file export level enums have changed too. Releases and draft change orders from this add-in should report SOLIDWORKS PDM as the vendor and use the release export level. Draft change orders should also carry each component's current status alongside its next revision, so Cynovia gets the full picture.

Today the action lookup switches over ToCynoviaActions and returns an async delegate for four cases. DraftECR and DraftECO call DraftChangeOrder with ChangeOrderType.ECR and ECO. UpdateCurrentFiles and UpdateCurrentProdFiles call UpdateComponentsInCynovia, with the production-files flag false and true respectively. Any other value falls to the default case, which throws. Both save paths build a SaveInput with Vendor set to CADProgram.SolidWorks and FileExportLevel set to AllTypes. The draft path builds its document revision infos from each component's active configuration and NextRevision.

The core now uses different names, so this mapping needs to follow it. The draft actions become OpenDraftDco and OpenDraftEco. The first one now requests ChangeOrderType.DCO, which is a change of meaning and not only a new name. The update actions become UpdateComponent and UpdateComponentWithDocuments. I keep the production-files flag exactly as it is: false for the plain update and true for the one with documents. That pairing is the only thing that tells the two update paths apart. The default that throws stays. It is still the right guard for any action the core adds later.

For the vendor I use CADProgram.SolidworksPdm rather than a plain SOLIDWORKS value. These saves come from the vault add-in, not the CAD add-in, and the other PDM code probably relies on telling the two apart. For the export level I use FileExportLevel.Release. The PDM manager's own release saves move from PrimaryExports to Release in the same change, so every PDM-side save ends up at one level. I could have kept the old export level where it still exists, but mixing levels across the add-in would make releases behave differently depending on their entry point. The file types still come from companySettings.ReleaseFileTypes, so that part is unchanged.

In the draft path, each document revision info also gets Status, read from the same metadata object as NextRevision. I need to check what type Status is. It probably lives in PLM_CAD.Core.Models, which would explain the extra using directive. I should also check whether metadata can hand back an empty status for a file that has never been released. If it can, what Cynovia does with that still needs a look. The update path builds its infos separately, and I leave it alone here.

A test should map every ToCynoviaActions value and check three things. OpenDraftDco must reach DraftChangeOrder with DCO, and OpenDraftEco must reach it with ECO. UpdateComponent must pass includeProductionFiles false, and UpdateComponentWithDocuments must pass true. Any unmapped value should still throw. The test should also capture the SaveInput handed to a mocked IReleaseManager on both paths. It should assert the SolidworksPdm vendor, the Release export level and the company's release file types. For drafts, it should also assert that each revision info carries the component's status.